The mineral state machine reads each mine's type straight from the public, writable `MineType` field on `MineralInfo`. The states only need to read the type, so they should get it through a read-only accessor. The label choice and the protect-time filtering for Defend and Search mines must work exactly as they do now.

In this state, two places look at `lsMInfo[...].MineType`. The first picks the label: a Defend mine shows the player's full label through `InitMineLabel`, and NPC mines and other mines get their own labels. The second is the loop that takes a Defend mine with a defender (`!NoDefender()`) or a Search mine whose `isMineTimeEnd` is set, then checks `protectTime` against `ServerTimerTool.ServerTime`. I want every reader in the FSM to use a get-only property on `MineralInfo` that returns `MineType`, and leave the field in place. I could turn `MineType` itself into a property, but the field is probably assigned or filled from packets somewhere else. That would need checking everywhere, and it would change more than I need. A separate getter keeps all writes as they are, and each reader only needs a rename.

Behaviour must stay the same, because the getter returns the field unchanged. The `&&`/`||` grouping in the loop condition also stays the same, since I only swap the member name in each term. The other FSM states that look for the Search mine (the map creation and the `SCSearchMineral` handler) need the same switch to the getter. A test should check the label choice for Defend, NPC and other mines. It should also check that only Defend mines with defenders, or Search mines whose time has ended, go on to the protect-time check.